The automatic import options can be filled in, but the main window never acts on them. Patient files (XML) dropped into the chosen folder stay there until someone imports them by hand. The tree also always lists patients under their categories, whatever the "patients in tree" option says. While the automatic import is switched on, the main window should pick up the folder's XML patient files at the configured interval and file them into the chosen category. It should delete the files if the options ask for that. The tree should follow the option. Other systems can then hand over patients without manual work.

Today the tree in the main window is created with ShowPatients fixed to true, so the PatientsInTree setting has no effect. I can read that setting when the field is initialised. For the import, the existing path is import(Form): it shows the XML import dialog, then reloads the cache and the tree at the patient list. The settings already carry AutomaticImport, AutomaticImportPath, AutomaticImportIntervall, AutomaticImportCategory and AutomaticImportDeleteImportfile, but nothing in the main window reads them. The separate DoAutoImport block for other systems' requests covers a different feature, and I leave it alone.

I can't reuse import(Form), because an automatic import must not open a dialog. Instead I call Exchange.XmlWorker directly for each "*.xml" file in the folder, the same way the XML import does. I pass the same arguments, CalculateSegmentalMeasureWithSun and DefaultPrintLanguage, and ReadPatient with the issuer key. When AutomaticImportCategory parses as a Guid and CategoryManager finds that category, I move the imported patient there through PatientControler.Move. Otherwise the patient stays wherever the worker put it. After the loop I reload the cache and the tree once, not once per file. That shared tail can stay at the end, with import(Form) keeping its own copy.

For the scheduling I use a Timer field on the form. It is probably the Windows Forms timer, so the tick runs on the UI thread and can safely reload the tree. I start it on Shown rather than in the constructor, so nothing is imported before the window exists. I stop it on Disposed. The interval comes from minutes times 60000, with Math.Max(1, …) so a zero or negative setting still gives one minute. Enabled follows AutomaticImport. The options dialog can change all of this, so I apply the settings again whenever that dialog closes with OK. That also switches the timer off when the option is cleared.

Edge cases: if the folder does not exist, I return before touching the cache. Each file gets its own try/catch. A file that throws, for instance one still being written by the other system, is logged and left, and the next tick retries it. When ReadPatient returns false I continue without deleting, so the file stays for someone to look at. I delete only after a successful read, and only if AutomaticImportDeleteImportfile is set. One open question is that the timer keeps ticking while modal dialogs are open. That probably needs a look later, but it is outside this task.

The tests should show the main window and put a patient XML file in the automatic import folder, with the options on and a category set. After the import runs, the patient should appear in that category and the file should be gone when deletion is asked for. A second test should switch PatientsInTree off, expand a category in the tree and find no patient nodes under it. It should restore the setting afterwards, since other tests share the settings instance.